The message-severity value used by the IFC4 entity parsers for parse failures is spelled in all capitals, as `Messages.Type.ERROR`. That clashes with the usual .NET PascalCase naming for enum members and looks out of place next to the rest of the API. I want the error severity to be `Messages.Type.Error` everywhere: the value callers and handlers use, and every place the parsers report a failed attribute parse. Nothing else about error reporting should change. The messages, the failure flag and the fallback values stay as they are, and the whole project must still build.

Every entity parser in the `NotIfc.Ifc4` namespace follows the same pattern for each attribute. It takes the raw token, or "$" when the index is at or past `data.Count`, and tries `TryFromIfcString`. If that fails, it sets the local success flag to false (`result`, `success`, `flag` or `ok`, depending on the file) and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a text such as "Cannot parse Entry<IfcId> from " plus the token. It then substitutes a null entry: `IfcId.Null`, an enum's `NULL`, or `ImportIO.EmptyIfcIdCollection` for collections. In this file that covers ownerHistory through predefinedType of a building element proxy type, each with the same severity argument.

The problem is only the spelling of the severity. `ERROR` is not idiomatic for a C# enum member, so the fix is a rename to `Error`. The member is probably declared in the `Messages` type. That declaration has to change together with every call site, because once the old name is gone the project won't compile until each use is updated. The visible call sites are here, in IfcDerivedUnit, IfcCompositeProfileDef, IfcSolarDeviceType and IfcStairType, and there are likely many more entity files with the same pattern. I'll search the whole solution for `Messages.Type.ERROR` rather than trust any list.

I could keep `ERROR` as an obsolete alias with the same underlying value and let callers migrate slowly. Every caller lives inside this project, though, and they are uniform one-line substitutions, so a clean rename is simpler. It also avoids two names for one severity showing up in switch statements and tooling. The files differ in indentation and local variable names, but the argument is always the same expression, so a mechanical replacement is safe. Only the first argument changes. The message strings, flag assignments and fallback constructions stay exactly as they are.

I need to check one edge case. If `Messages.Handle` or some log sink formats the severity with `ToString()`, the printed label changes from "ERROR" to "Error". Anything that parses log output or compares the enum's name as a string would notice. I'll look at the handler and any consumers of its output before assuming the rename is invisible at runtime. The numeric value of the member should stay the same so nothing relying on ordering or casting shifts. If sibling members such as a warning level are also upper-case, renaming them in the same pass would keep the enum consistent, and I'll check what else the enum contains.

The comments in the other files note that collection fallbacks use the shared empty collection instead of null. That behaviour stays as it is and should keep working, since only the severity token moves.

For tests, I want one case that feeds an entity parser an unparsable attribute. It should assert that a message arrives with severity `Messages.Type.Error`, that the message text still follows the "<Entity> #id : Cannot parse ... from <token>" shape, that the parse reports failure, and that the attribute falls back to its null or empty value. A build of the full solution is the other real check, because it proves no call site still uses the old name.